In the pit-out and pit-stop-start event handlers of the TestEvents test script, the checks on the nullable pit times test the same value against null twice. That reads like a typo or a missing condition and confuses anyone reading the logging. The checks should state the single intended condition clearly, and the logged output should stay the same.

The pit-out handler checks e.pitStopTime != null twice, joined by &&. The pit-stop-start handler does the same with e.pitStopPlannedTime. The second test is redundant. Both fields are nullable, and when one has a value, TimeHelper.ToString formats its .Value. Otherwise the string keeps its "-" default. Because the duplicate adds nothing, behaviour is already correct. The problem is readability: a reader may wonder whether a different field was meant, for example a HasValue check, or a check that e itself is non-null. e is already guarded by the enclosing if (e != null). A single null check on the nullable is enough.

I'm keeping the != null form and not switching to HasValue. The comments already describe these fields in null terms, and the change stays minimal. Nothing else in the file depends on this. Any test only needs to confirm that "-" is logged when the time is absent and the formatted time when it is present, which is the same as before.